Several plain UI strings in the main window carry the verbatim `@` prefix even though none of them contain backslashes, embedded quotes or line breaks. This covers the view-name labels in `ViewNames` and the "analysis in progress" message passed to `Localizer.T`. The prefix suggests something special about their contents when there is nothing, which makes the code slightly misleading and inconsistent with the other literals. These strings should become ordinary literals. The text users see in Italian or English must stay exactly the same.

Right now `ViewNames` maps each `ViewKind` to an Italian label written as a verbatim string, and the open-video path sets `SuggestText.Text` through `Localizer.T` with another verbatim literal. None of these contain backslashes, doubled quotes or newlines. So `@` changes nothing about their values. It only tells a reader to look for escaping that isn't there. The problem is readability and consistency, not behaviour.

I'll drop the prefix on each of these literals and leave the text character for character as it is. Going further, for example moving the labels into a resource file or switching to raw string literals, would be a larger change to how localization works, and the problem doesn't call for it. The edge case that matters is localization. `Localizer.T` probably looks up translations by the Italian source text. Because the resulting string values are identical, including the accented "à" and the "…" ellipsis, any lookup keyed on them still matches. That holds for the view names too, if they are translated somewhere else. Non-ASCII characters behave the same in regular and verbatim literals, so no escaping is needed.

In the same spirit of readability, the language-switch code reads the file path from `rgbFiles` by its element name `Path` instead of `Item1`. That only compiles if the tuple type behind `rgbFiles` names that element `Path`, and I still need to check its declaration. A test should confirm that every `ViewKind` still maps to the same label and that the suggestion text still resolves to its English translation when `Localizer.English` is set. It should also check that the reopened window receives the same file list as before.